The annotation list's internal flag is named IsLocked, but it means the opposite. When it is true, the annotation UI is active: handles are drawn, the toolbar command is added, and mouse and keyboard editing work. When it is false, all of that is off. Anyone reading the extension's mouse, keyboard or paint code is misled by the name, and the comment about drawing handles only "while IsLocked is true" reads as nonsense. The flag should have a name that says what it means. Behaviour, serialization and the public property must stay exactly as they are.

Today the annotation list keeps an internal bool, IsLocked, set to false in its constructor. The extension reads it everywhere as "the annotation UI is on". InitializeCommands adds the toolbar command only when it is true. MouseUp and KeyDown return false at once when it is false. The mouse-move path falls back to link-following when it is false or when the hit object allows neither modify nor move. The list's paint code draws selection handles only when it is true and handles are not suppressed. The state is saved under the key "Enabled", and the public property on the extension gets and sets it directly, then refreshes command states. So the name is inverted relative to its meaning, and that is the whole problem. Every condition in the code is already correct for an "enabled" meaning.

I could flip the semantics so that "locked" really means locked, and negate each use. That would touch every condition and risk an inverted bug in one of them. It would also clash with the serialized "Enabled" key and with the public property, which already mean enabled. Renaming the field to UIEnabled keeps every condition as it is, lines the field up with the "Enabled" key, and needs no change to stored data. I'll also reword the paint comment so it says handles are drawn while the annotation UI is enabled.

The field is internal, so I still need to search the assembly for any other users of IsLocked, such as the toolbar or the annotation objects, and rename them too. A test should check four things. A default list has the UI disabled. Setting the public property toggles handle drawing and the toolbar command. Input is ignored when the UI is disabled. A saved "Enabled" value round-trips unchanged.